The migration that creates the pos_delivery_setting table gives it the wrong columns. Besides BranchID it holds three distance and free-shipping fields, which do not match the delivery settings the app needs: a default delivery fee, a default delivery prep time and a default pickup prep time. The schema should match the model so the table can hold these settings.

Right now the migration creates pos_delivery_setting with BranchID (max length 36, not nullable) as its primary key, plus three non-nullable columns. Two of them are ints, MaximumNumberOfDistanceBranchToDestinationForURDPerDay and DistanceForFreeShippingPerOrder. The third is a decimal, DistanceForFreeShippingPaymentPerOrder. These columns don't match the delivery settings entity, which needs a decimal DefaultDeliveryFee and two int prep times, DefaultDeliveryPrepTime and DefaultPickupPrepTime. Several other migrations in this folder are also being brought in line with their current models, so this one is part of the same cleanup.

I'm replacing the three columns in place and keeping their non-nullable types. I'm leaving the BranchID key and the PK_pos_delivery_setting constraint alone. I'll also drop the comment about the one-row-per-branch key, even though the key itself is unchanged. The Down method and the model snapshot probably need a look so they still agree with this table. A test should create the schema and check that the three new columns exist with decimal and int types.